On a fresh database, first run only creates the financial year, the warehouse document types and the first user. The screens also expect a store, a default warehouse, a miscellaneous party and at least one unit. Without them, a sale made without choosing a warehouse or party cannot fall back on anything. First run should seed these basic rows so a new install works right away.

Right now the startup view model, on first run, creates the first active financial year and fills in the NoeSanadAnbar rows (kasrianbargardani, havalehenteghal, amani and the rest). On a database without users it then creates a role holding every permission and the first user. It never creates a VahedSenfi, an Anbar, a TarafHesabBirooni or a VahedKala. Code that falls back to a default probably finds nothing. A sale with no warehouse needs whatever PublicFunctions.GetDefaultAnbar returns, and a sale with no party needs a party flagged IsMotefaregheh. I plan to seed one of each right after the document types and before the hasUser early return. That placement matters: these rows have to exist even when users already exist, because an older database might have users but no warehouse.

Each insert is guarded, so running first-run again does not create duplicates. VahedSenfi ("فروشگاه", the store as branch 1), Anbar ("انبار اصلی", Code 1) and VahedKala ("عدد") are created only when their table is empty. The party check is narrower. It tests for any TarafHesabBirooni with IsMotefaregheh, not for an empty table, since real parties may already exist without a miscellaneous one. I need to confirm that branch 1 and the default-warehouse lookup match what the rest of the code expects. The test builds a FactorViewModel for a Foroosh with no warehouse or party, adds two of an item and settles it with DirectTasvieh. After reloading, it checks that the saved factor's TarafMoghabel is the miscellaneous party and that stock in the default warehouse is -2.